The gun shop test for tapping a weapon the player cannot afford watches the global context's dispatcher for a screen-change event, then runs a fixed 10 frames. It is fragile in two ways. It reaches into framework internals. It also breaks if the coin shop takes longer to open. I want it to check the coin shop opens through the game's own screen state, and to wait only as long as needed.

Right now the test subscribes to `ScreenEvent.ChangeScreen` on `MVCSContext.firstContext.dispatcher` and copies the event's data into a local string. It then taps the wheel's `OnButtonClick`, runs exactly 10 frames, and asserts that the string equals "CoinShopScreen". That ties the test to the strange dispatcher and to the static first context, and the frame count is a guess. A listener added to the global dispatcher is also probably never removed, so it could outlive this test.

I'd rather ask `IScreenModel` through `Play.Get`, as the test already does for the wallet. `Play.RunUntil` should step until `Current` is "CoinShopScreen", and I assert on its result with a message saying the coin shop did not open. Dropping the listener also removes the need for the strange context and dispatcher usings. The rest of the test stays as it is: no ConfirmPanel clone appears, and the balance stays at 999. So it still pins down that an unaffordable purchase goes to the coin shop without charging or confirming.